Three things about the Roach are wrong. A client's copy of a driven Roach slides to the right position but is not checked to turn with the server, and the owning player cannot get into that copy: entering the vehicle on the owner's client fails. The Roach engine also never uses fuel after the first item. The copy should face the same way as the server's vehicle. The owner should end up seated in it without errors. Each fuel item should last the time the engine's consumption implies, and then the next one should burn.

Today the driving test steers the Roach and only checks that it moved more than 2 along z and that the server body has some angular velocity on y. That number is an instantaneous reading and says little about where the vehicle ends up facing. The client half starts a plain test world, spawns a copy, feeds it the recorded position updates and checks only that its position converges. Nothing checks the copy's rotation, and the owner's side of getting into a vehicle is not exercised at all.

For the assertions I want the outcome, not a physics reading. I'll record the server's heading from the y Euler angle and require it to fall between 10 and 90 degrees. That proves a real turn happened and keeps the value clear of the 0/360 wrap, so a plain numeric comparison on the client is valid. The copy lags a tick or two behind the last update, so I'll compare its heading to the server's within 5 degrees rather than exactly.

To test entering, I need a client where the owner player can arrive as the owned object. So the client block runs inside Session.HeldClient, with Session.Arrive("Player", 900, true) for the owner. I'll then deliver a NetworkEventEnterVehicle to the owner's NetMovementClientOwner the way the server would, through the "NE" call. The paint test already builds that stream by hand: an Int32 100, the event's index in the ordinal-sorted list of concrete NetworkEvent subclasses, then the event body. I'll lift that into a small Event helper and use it in both places, so the index logic lives in one spot. The checks are that the owner's transform parent is the copy's transform and that "NetworkEventEnterVehicle failed" was never logged. I'll print the log on failure, since that message is the likeliest symptom.

The cause on the owner side is probably setup. The PlayerOwner prefab adds NetMovementClientOwner without an OffsetTransform, while the enter path probably expects one to move the visible body relative to the seat. Pointing it at the "Body" child in GameSetup should be enough. I still need to check what else in NetMovementClientOwner reads that field, so that ordinary walking is unaffected.

For fuel, the RoachEngine item carries only an EnginePower effect of 1500. Nothing gives the engine a consumption rate, so the item burned when the gearbox goes in and forward is held is probably never followed by another. I'll add a continuous FuelConsumption effect of 50 in StaticItemBuilder rather than hard-coding a rate in the motor. That keeps the rate on the part, where other engines can set their own. The comment in the test states the intent: one item lasts 200 s at that consumption. Whatever turns that into burns per item is outside this file and needs checking.

The fuel test pins the boundary on both sides. It already asserts one gasoline left after the first burn. I'll step 9900 more frames and assert one is still there, then 100 more and assert none remain. If the test frame step is what I think, that brackets 200 s closely. An off-by-one or a wrong rate shows up as one side failing, rather than passing loosely. The paint test keeps its behaviour and only switches to the shared helper.